In the scheduling visual-data code, the scroll-offset calculation goes through a throwaway local whose name does not follow naming conventions and adds nothing. The same pattern shows up in nearby scheduling code. It should be tidied into direct expressions so it reads more clearly. Behavior must stay exactly the same.

Right now the method computes the vertical offset into a local called headerscrolloffset and then assigns it to VerticalScrollOffset on the next line. The offset is the ticks from timeOfDayDateStart to topRowTime, divided by the ticks in timeSpanRange.Duration, times container.Cells.Count. After that the method sets view.TopRowTime. The local is used only once, and its all-lowercase name makes the intent harder to read. I'll assign the expression straight to VerticalScrollOffset. The cast to double stays on the tick difference, so the division is still floating point and does not become an integer division. The existing comment explaining the formula stays, and so does the order of the two assignments.

The sibling scheduling files have the same single-use locals: a Collection<object> holding item.ResourceIds, and a bool holding AreIntersectsWith. I'll inline those in the same pass. In the intersection check the && keeps its operand order, so evaluation is unchanged. No new tests are needed beyond the existing ones. A check that a top row at 10:00, in an 8:00 to 18:00 range with 20 cells, still gives an offset of 4 would pin the arithmetic down.